The reflection caches are not safe when several threads use them at once. The type cache reads and writes its dictionaries with no coordination. Concurrent lookups of types that are not yet cached can corrupt the dictionaries or throw while the cache is being filled. The method cache has the same problem. It also fails to resolve constructors, non-public methods and members of generic types. Both caches should behave correctly under concurrent use. The method cache should round-trip any MethodBase it is given, because callers rely on it as a drop-in replacement for direct reflection.

The type lookup does several dictionary operations in sequence with nothing around them. It checks InternalCache by the given name, then checks KeyMappings and a second InternalCache entry, then calls Type.GetType and writes KeyMappings[typeName] when typeName differs from the qualified name, and InternalCache[qualifiedName]. If two threads look up an uncached type at the same time, both can write at once. Plain dictionaries are not built for that. A reader can also see the dictionary halfway through a resize. Nothing in the method stops these check-then-act races.

The simplest fix is to take one lock around the whole body, from the first ContainsKey to the final return. I lock on InternalCache itself rather than adding a separate lock object, and KeyMappings is only touched under that same lock. A concurrent dictionary is the alternative. But the two maps have to stay in step: a mapping must point at an entry that exists. One lock keeps that invariant simpler than coordinating two concurrent collections. The cost is holding the lock during Type.GetType on a miss. That is acceptable for a cache that warms up quickly. Throwing TypeLoadException inside the lock is fine because the lock statement releases on exit. The null check on typeName stays outside the lock.

The method cache gets the same lock. Its resolution path also needs work. MethodBase.GetMethodFromHandle without the declaring type handle fails for methods of generic types. Passing key.DeclaringTypeHandle fixes that. ConvertFromCacheKey uses type.GetMethod(name, parameters), which only finds public methods and never finds constructors. I widen the binding flags to public, non-public, instance and static. When the name equals ConstructorInfo.ConstructorName, I route to GetConstructor without the static flag. The static constructor has no parameters and would be ambiguous otherwise.

A test should retrieve each of three methods through a fresh MethodCacheKey twice: a public constructor (Uri(string)), a private static method, and List<int>.Add. The first call covers the resolve path and the second covers the cached-handle path. Both should equal the original MethodBase. Concurrency is hard to pin down deterministically. A parallel lookup test for the type cache would probably add some confidence.